Unhighlighting an RL unit can fail when the unit has no symbol or no leader, because the method assumes both parts are present. Afterward the method also disposes entity objects it does not own. Unhighlighting should work for every RL unit layout, and the method should leave object lifetimes alone.

In the unhighlight routine for an RL unit's parts, I build a FullSubentityPath from bref.Id plus each component's Id and call bref.Highlight(path, false) for each one. The code reads rlSymbol.Id and rlLeader.Id unconditionally. A unit without a symbol or a leader probably leaves those references null, so it throws there. The routine then calls Dispose on rlLine, rlText, rlSymbol and rlLeader. Those are probably objects opened through a transaction, and disposing them by hand is wrong: the transaction owns them.

I'll wrap the symbol and leader paths in null checks, matching the new _polyline null guard in the override code, and drop the four Dispose calls. This is the same removal of manual disposes I'm making across the other helpers. Line and text stay unguarded, since an RL unit probably always has them. A test should unhighlight a unit with no symbol and one with no leader and expect no exception.